An attack by an actor applies its damage the instant the attack is ordered. It does not wait for the character's attack animation, and it works even when the weapon has no model on the character. Combat should instead follow the model. Ordering an attack should start the attack action, and the hit should land when the swing releases. A ranged shot should hit its target at that release. This keeps damage in sync with the visuals and stops actors from attacking while already busy with an action. The actor tests need to keep passing under these timings.

Today attackTarget in ActorStateMgr checks for a weapon, a live target, range and stun-like states. It then records the attack time, builds a CombatEvent and calls onAttackStart. After that it immediately calls either GameEventMgr.onAttackRelease or, for ranged weapons, onAttackHit. The model is never consulted, so damage is synchronous and has nothing to do with animation. I want attackTarget to require a GameModel with an animatorGameModel and a prefab for the equipped weapon. It should run the Attack action and return false if that action can't start, for example because the model is busy. The start and release events from the action then drive the hit through GameActor's handlers. For ranged weapons, the ItemModel's onAttackRelease fires onAttackHit at the attacker's current target, provided that target exists and isn't dead. Melee release alone only hits in melee.

For the ActorTests, this means two things. First, the test sword needs an equip prefab: a Prefab child with mount 'Primary', and a registered resource under ItemDefMgr.RESOURCE_BASE_EQUIP carrying an ItemModel. Otherwise getItemInstancePrefab returns null and attackTarget returns false. Second, the damage test can't read health right after attackTarget. It has to advance frames until the release. I'm using Player.runFrames(15), which I expect covers the Attack action's release time; I should confirm that against the action's actual timing.

The test should still pin that the returned bool is true. Damage is either zero (a parry) or within the rolled range, up to double on a critical.